The trace-buffer lookup code that reads Channel1's traces pins its variable to the concrete ChannelBase class. That blocks the channel collection from handing back other channel implementations, such as four-port ones. The lookups should work with any channel the collection returns.

Both lookup methods start from Channel1 as the default. They fetch it from SystemControl.Instance.ChannelCollection and hold it in a local typed as ChannelBase, then walk CurrentApplication.TraceCollection to find the matching trace. Typing that local as the concrete base class ties these methods to one hierarchy. The work going on alongside adds four-port S-parameter tables (S13 through S44) to the parameter store, so the channel collection is probably moving toward returning the IChannel abstraction. The cleanest fix is to declare the locals as IChannel. A cast from the indexer back to ChannelBase would fail for any channel that implements the interface without deriving from it.

IChannel needs to expose CurrentApplication with a TraceCollection. I still have to check that before relying on it. The loop behaviour stays as it is: there is no break, so the last matching trace wins, and null comes back when none match. A test should confirm that both methods return the same buffers as before for a two-port setup, and the same null when no trace matches.